The JSON setting helpers and the user property reader in the user settings data access class call Init on the shared settings repository and then read or write it without taking any lock. The DTO methods in the same class do lock the repository across Init and the access. Because the repository holds one user's loaded state at a time, concurrent requests for different users can interleave. A caller can then get another user's setting or property, or save a value into the wrong user's settings. These three methods should serialize access the same way the DTO methods already do.

Right now GetUserJsonSetting, the JSON setter that follows it, and GetUserProperty each call _userSettingsRepository.Init for the given userId and then work on whatever state the repository holds. The setter calls SetSetting and Save, and the two getters read. The doc comment on GetUserJsonSetting even says no lock is taken here, unlike the DTO methods. The repository is a single instance field, and Init loads a specific user's config into it. So the pair "Init, then access" is a compound operation on shared mutable state. If two threads run it for different users, thread B's Init can land between thread A's Init and A's GetSetting or SetSetting/Save. A then reads B's data, or, worse, writes A's value into B's settings and persists it.

The fix is to hold a lock on _userSettingsRepository for the whole sequence: Init, then the read, or the set plus Save. That matches the comment's description of the DTO methods. I'll use Monitor.Enter/Monitor.Exit on the repository object itself, with Exit in a finally so that an exception from Init, deserialization or Save still releases it. I'm assuming the DTO methods lock on this same object. It is worth a quick check, because if they lock something else the two groups would still race each other. A `lock` statement would work equally well. I'm following the explicit Monitor style so the three methods read the same as their neighbours, assuming that is how those are written. Locking only around Init wouldn't help, since the interleaving that matters happens between Init and the access that follows.

Edge cases: the early return of defaultValue and the JSON deserialize both happen inside the try, so the lock is released on every path. JsonConvert.SerializeObject in the setter also runs under the lock now. That is slightly wider than strictly needed but harmless, and it keeps the block simple. Monitor is reentrant, so if any of these methods is ever called while the same thread already holds the lock (say, from a DTO method), it won't deadlock. Nothing else should need to change apart from the doc comment, which has to say the lock now spans Init and the read.

A test should run many parallel calls to the setter and GetUserJsonSetting for two or more distinct user IDs, each with a unique value. It should then assert that every read returns that user's own value and that nothing saved lands under the wrong user. A second test should make the repository throw from Init or Save and confirm a later call still gets the lock and doesn't hang.